Importing a Hunan 2014 bill-of-quantities XML loses data in two ways. When a bill item row carries an other fee (QTF), that value ends up in the item's unit price, so the imported price is wrong and the other fee is lost. Separately, the importer accepts the program's own Hunan bid export, whose root is GCLQDJJSJJKBZ, and reads its bill items as if the file were a valid source. Imported items should keep their real unit price and hold QTF as the other fee. Files whose root is not the expected one should be rejected, leaving the floor untouched.

The setter set_dLabor, on both the bill item class and the quota item class, currently writes its value into UnitFare. The Hunan reader probably feeds a row's QTF through it. The reader also uses it for an item that has a price but no resources under it, where the comment says the whole unit price goes in "as labour". Either way, UnitFare gets overwritten by a value that is not the unit price. In the sample, 1-1 has RGF="50" and LR="5", and its unit price should come out as 55. If a QTF of 3 were present it would probably replace that 55. The fix is to point set_dLabor at OtherFee in both classes. The name no longer matches what it does, but renaming it would touch every caller, so I keep the name and update the reader's comment to say the price becomes the other fee (QTF).

The second problem is in cOpenXML. It loads any existing file and returns its DocumentElement whatever that element is called. The bid export keeps bill items under GCXMBJ as well, so the reader finds items and reports success. The narrowest fix is inside cOpenXML: when sRoot is given and the loaded root's name differs, return cNewXML(sFile, sRoot), the same as for a missing file. The reader then sees an empty document and ReadYDB returns false. Putting the check in the shared helper covers every reader that passes a root. An empty sRoot keeps the old behaviour. I still need to look at whether cNewXML writes anything to disk, because the user's file must stay as it is. I also need to look at whether any caller relies on opening a file with a different root.

For the test, I won't change the shared sample file. I copy it into the test directory with QTF="3" added to 1-1's row, import the copy, and assert that T1 has UnitFare 55 and OtherFee 3. The section and root fee totals that follow in the same test should stay as they are.

In the rejection test, I export a floor with convertXML_WHN14 at XmlType 2. Its dept speciality is set to 建筑 first so the export succeeds. I assert that WriteXML returns true and that ReadYDB on that file returns false. The existing check that fDepts still holds only Ba then shows that neither rejected file added departments.